The view models reach their shared navigation, dialog and connection services through three cryptic base-class fields named cen, ceo and cep. Each service also has two alias properties, one of them underscore-named. Which letter means which service is unclear, and code mixes the short names with the readable ones. Only the readable names should remain, used the same way in every view model, so the code is easier to follow and maintain.

ViewModelBase stores the injected IConnectionService, INavigationService and IDialogService in protected readonly fields cen, ceo and cep. Each has two protected alias properties: a PascalCase one (ConnectionService, NavigationService, DialogService) and an underscore one (_connectionService, _navigationService, _dialogService). Derived view models such as the order history one here call ceo.PopToAsync, ceo.NavigateToAsync and cep.ShowDialog directly. Some files use cep.ShowToast or cen.IsConnected, so the meaningless names are spread across the codebase. I want to rename the backing fields themselves to _connectionService, _navigationService and _dialogService. Then the underscore aliases are no longer needed and would clash, so they go. The PascalCase properties stay and now point at the renamed fields, and the constructor assigns to the new names.

Because the fields are protected, every subclass that touches cen, ceo or cep has to be updated at the same time, or the build breaks. That covers this file's back, reorder, details and tracking handlers, plus the other view models and the base class's own handlers. I still need to search the whole project for any leftover references. Nothing about behaviour should change: same service instances, same calls, same arguments. Compiling the project is the real check. Existing navigation and dialog tests should pass unchanged, for example a test that ReOrder's success path navigates to CartViewModel.